The department type-ahead suggestions break on ordinary input. If a user types a character that regular expressions treat specially, such as a parenthesis, plus sign, asterisk or period, the suggestion lookup either throws or matches the wrong items. This is because the typed text is read as a pattern instead of literal text. Separately, when a long matched item has to be shortened for display, two of the shortening cases throw instead of returning a trimmed string. Typed text should always match literally, and every long item should display as a trimmed string with an ellipsis.

The suggestion builder handles the "wordsstartingwithsearchstring" and "atbeginningofmatchedstring" modes by building regular expressions on the fly. It concatenates AutoTypeAheadWordSeparators, a leading \S*, or both directly with prefixText. prefixText is whatever the user typed. An unbalanced "(" makes the Regex constructor throw. A "." or "*" quietly changes what matches, so indexOfPrefixText can land somewhere unrelated to what was typed. All three constructions (newLine, newLine2, and the \S* one in the display branch) have the same flaw.

The fix is to pass prefixText through Regex.Escape wherever it is joined into a pattern. I leave AutoTypeAheadWordSeparators unescaped on purpose, because it is a separator pattern and has to keep working as a regex. The \S* prefix is our own pattern text too, so it stays as it is. Escaping only the user part keeps the word-boundary logic the same and makes the typed text literal. I don't filter or reject special characters: users can legitimately search for names containing them.

The truncation branches have their own bugs. When indexOfPrefixText + prefixText.Length equals columnLength, the code calls Substring(indexOfPrefixText - columnLength, indexOfPrefixText). In that branch the start is always negative, so it throws. Since the match ends exactly at the column limit, the sensible output is the first columnLength characters followed by "...". That keeps the whole prefix visible, and it is the same output the indexOfPrefixText <= half branch already produces. In the branch where the match sits near the end, Substring(resultItem.Length - columnLength, resultItem.Length) passes the full length as the count, which overruns the string. The count should be columnLength, so the result is "..." plus the last columnLength characters.

Both corrected calls assume resultItem is at least columnLength long. I expect the earlier branch that returns resultItem unchanged covers shorter items, but I should check that condition to be sure the new Substring calls can't go out of range. I also need to check how indexOfPrefixText is found when the regexes don't match. After escaping, a pattern that used to match by accident may stop matching, and then the earlier index is kept.

Tests should cover several things. Prefixes containing "(", "+", "*" and "." must not throw and should match only items containing those literal characters, in both the word-start and anywhere-in-string modes. A prefix whose match ends exactly at columnLength should give the leading columnLength characters plus "...". A match in the last part of a long item should give "..." plus exactly columnLength trailing characters. Both truncated results should have the expected length and contain the matched prefix.